The byte-array arithmetic helpers in the PelneLia client have become hard to read and review. They allocate arrays that are thrown away at once, and they keep temporary variables that only hold a value for a single line. One leading-zero check is written as a tangled compound condition whose intent has to be explained in a comment. A buffer is sized with a literal 128 rather than from the configured key size. I'd like this tidied so the code plainly says what it does and stays tied to RSAsize, with no change in behaviour.

Several spots allocate `new byte[x.Length]` and then immediately overwrite the reference with the input array. This happens in the non-reduction else branches for `red_a` and `red_b` and in the else branch of the reduction helper. The allocation is dead work, because the array is never used. It also misleads a reader into thinking a copy is made. In fact the following comment already warns that `ret` aliases `a`. Dropping the allocation makes the aliasing honest without changing semantics.

The leading-zero loop is the subtle part. Its condition is `(k != 0 || a[0] != 0x00) && (a[0] != 0x00 || a[k] != 0x00)`. The existing comment says `a[0]` is zero in this branch. Under that assumption the first clause reduces to `k != 0` and the second to `a[k] != 0`. The loop therefore skips index 0 unconditionally and breaks at the first later nonzero byte. Writing it as `a[k] != 0x00` gives the same result whenever `a[0]` is zero: at k = 0 the new test is false, just as the old one was, so `offset` still increments. I should confirm this loop sits only inside the branch guarded by `a[0] == 0`. The comment implies it, and if that holds the simplification is exact. The cap of `a.Length - 1` comes from the loop bound, which stays the same.

In `CombaOpt`, `rot` exists only to shuttle `piece >> 8` back into `piece`, and `res` appears unused. That is worth confirming when I delete the declaration. `piece >>= 8` is equivalent. Since `piece` is a non-negative int well below overflow, as the comment on its range notes, an arithmetic shift matches the old behaviour. Renaming `test` to `big` in the string conversion is purely cosmetic, but `test` reads like leftover debug code. I'll keep the repeated `getBytes()` calls as they are to stay strictly behaviour-preserving.

The zero buffer currently hardcodes 128, with a comment tying it to 1024 bits. Using `RSAsize / 8` removes the duplication, and it can no longer drift if the key size changes. It is identical as long as RSAsize is 1024. The conversion routine already sizes with `RSAsize / 8`, so this is consistent.

A test should pin down four things. The reduction helper should give the same output for inputs with leading zeros, for an all-zero input, and for an input whose first byte is nonzero, where it returns the same reference. `CombaOpt` should give known products, such as size 1 with {3}×{200} yielding {88, 2}. The decimal conversion should produce unchanged byte output.